The store code is cluttered with noise left over from older Unity APIs. It still casts the results of Instantiate with "as GameObject" or an explicit type cast. It also wraps UnityEngine.Object references in "(bool)" before null checks. The current Unity API returns the same type that Instantiate is given, and Unity objects convert to bool implicitly, so this extra syntax only makes the code harder to read. Please tidy this up across the store, inventory and stats UI scripts without changing behaviour.

In StoreController the offer tag is cloned with UnityEngine.Object.Instantiate(offerTag) as GameObject. Every check on _storeInputBlocker is written as (bool)_storeInputBlocker: in the store-opening path, ShowOffers, DisableStoreInputBlocker and OnApplicationPause. The item lookup loop also tests (bool)itemData. All of these are UnityEngine.Object references. The generic Instantiate<T> overload returns T when given a T, so the "as" cast does nothing. Unity's implicit bool operator already does the destroyed-object-aware check, so the explicit cast is only noise.

I am dropping the casts, not rewriting the checks as "!= null", because the implicit bool conversion is what the cast was invoking. Keeping that form means behaviour for destroyed-but-referenced objects stays exactly the same. The generic Instantiate needs the argument's static type to already be GameObject, or ItemData in the inventory case. offerTag, the thumb prefabs, the filter and card prefabs and the category icon and tag prefabs appear to be typed that way. Their declarations still need a look to confirm it, because with a plain Object argument the assignment would stop compiling. That same pattern needs the same cleanup in PlayerInventory, ItemCardController, FilterController, SimplifiedCardController, StoreFilterHandle, ItemCompareController and StatsController, so the codebase is consistent.

This is a pure refactor, so the main check is that everything compiles. A test could confirm that the cloned offer tag still receives its ButtonOffer tap delegate. It could also confirm that a one-time inventory item is still a distinct ItemData instance with the combined id. Finally, it could check that the input blocker is still disabled when the store opens.